Shared code now opens the account page through the web view dialog service with a longer set of options, including an action to run after the page closes. The WPF service has no matching entry point. Windows users need that page to open, report load completion and close-button dismissal, and continue afterwards.

The WPF dialog service already has a Show overload that takes a dialog type, URL and WebView2 settings, a boolean, a closing action, and optional named callbacks for navigation completion and close-button dismissal. Nearby code uses ShowDialog, so that path is probably modal. The callers now pass a longer argument list: minimize-button flag, external-navigation flag, error callback, navigate and JS-redirect functions, plus optional next and close actions. I plan to add an overload with that signature rather than widen the existing one. It forwards the load-completed action to webViewNavigationCompletedAction and the close action to webViewClosedByClosebuttonAction, then invokes nextAction once Show returns. This dialog has no minimize button, outward navigation, or error/navigation hooks, so I drop those arguments, pass a fixed true for the existing boolean, and note this in the doc comment.

Edge cases: nextAction and closeAction default to null, and nextAction is null-guarded. If the underlying dialog turns out not to be modal, nextAction would fire too early, so that needs a check. ShowError's dialogClosedAction also becomes optional so callers can omit it. A test should confirm nextAction runs only after the dialog closes, and that the close callback fires only for close-button dismissal.